Two reward-claim paths trust their inputs too much. A negative index for the first group-buy reward is accepted and then used to read the saved state list. A prime-recharge tier index with no table row leads to use of missing data. Both paths should reject such claims cleanly and not fail.

In the first-groupon path, the code fetches data from GameTables.GetTFirstGroupon with the index. It then checks only that index is not at or above fgroupon.states.Count before reading fgroupon.states[index]. A negative index passes that check, and the list access then fails. I am adding the lower bound so that index must lie in 0 to Count exclusive. I leave the rest of that path alone, and the comment keeps saying the table is assumed to have a row for every index in the state list.

In the prime-recharge path, GameTables.GetTPrimeRecharge can probably return null for an index with no row. The index-0 branch and the doses branch both go on to read data. The simplest fix is to return null right after the lookup, since the method already uses null to mean a rejected claim. Tests should cover a negative groupon index and a recharge index with no table row, and check that both return null rather than throwing.